When the game runs in a window smaller than the monitor, a button the player drags to a new spot in the settings layout editor does not come back to that spot. After closing and reopening settings it jumps elsewhere. A dragged button should reappear exactly where it was left, whatever resolution the player has chosen.

In `OnDrag`, `UI_move` converts the button's screen position into 1280×800 reference units before storing it under `id + "_x"` and `id + "_y"`. It divides by `Screen.currentResolution.width` and `height`, which are the monitor's dimensions. The code that reads these values back, probably `OnEnable` and the reset path, scales them by the chosen resolution stored in `set_resX` and `set_resY`; I should confirm that in those methods. When the chosen resolution matches the monitor, the two agree. When it is smaller, say 640×400 on a larger screen, the saved reference value comes out too small and the button lands in the wrong place on reload.

The fix is to divide by the same resolution the readers use, `PlayerPrefs.GetInt("set_resX")` and `set_resY`. Each falls back to `Screen.currentResolution` when no resolution has been saved, so a fresh profile behaves as it does today. I am only changing the saving path, not the clamp bounds. A test should set the resolution to 640×400, drag the attack button to (300, 200), close and reopen settings, and assert that the button is back at exactly (300, 200) with no errors.